The outsourcing payment write-off screen needs to list invoice and payment details: order code, invoice number, type, date, tax number, invoice amount and the amount not yet verified. The typed table adapters behind this, gh_select_wwfkinfor and the v_gh_outside_ndsum yearly summary, only map the source result to a dataset table and declare none of their columns. The wanted outcome is that both adapters state, by name, every column they load, matching the dataset schema. That keeps the grid bindings and the year/customer summaries in line with the underlying queries.

Right now the InitAdapter methods for v_gh_outside_ndsum and gh_select_wwfkinfor build a DataTableMapping that only links the source table "Table" to the dataset table name. They add no column mappings. Filling probably still works through name passthrough, but nothing in the adapter records which fields the query is expected to return. The other adapters in this dataset declare their columns, and the new invoice and payment lookup leans on these names for its grid columns. I want the column lists made explicit.

For v_gh_outside_ndsum that means the amount fields: order_amount, goid_n_amount, goid_n_dock_amount, goid_n_disconter_amount, goid_n_invoice_amount, payment_amount, payable_sum and non_invoice_sum. It also takes order_yd, order_nd and gcc_a_id. For gh_select_wwfkinfor the columns are goi_a_id, goi_t_code, the four goii_ invoice fields, goii_n_invoice_amount, gopd_n_nonverify_amount, gcc_a_id and gci_a_id. Each is an identity mapping, so the source name equals the dataset column name.

I keep it identity instead of renaming anything, because the grid columns and the dataset class already use these exact names. I also don't change MissingMappingAction or handle the mapping by hand in calling code. The generated adapter is where the rest of this file keeps that knowledge.

Other parts of the dataset move with this. The typed dataset declares, exposes, merges and initialises gh_select_wwfkinfor ahead of v_gh_outside_ndsum. The goid_i_invoice_QTY parameter on Addgh_outside_invoice_detailRow becomes decimal. The command text for these adapters still needs a look, to confirm the queries really alias their columns with these names. Any spelling mismatch, such as the "disconter" spelling, would leave that column empty instead of failing.

A test should fill both adapters against a known customer and year range. It should then assert that every mapped column comes back populated, with nonverify and invoice amounts matching the source rows.